Starting a normal or boss fight from the explore prepare panel does not say which characters take part. The fight should use the map team's first living members, up to the usual fighting count, and skip any whose hp has run out. That way an explore battle starts with a real, valid team instead of nothing.

When the level is a normal or boss fight, the start handler in ExplorePreparePanel goes straight to mgr.EnterMap() and checks for ExploreEnterFightResult.Success. Nothing sets mgr.FightingCharacterList first. So EnterMap probably works from an empty or stale list, and an explore fight has no clear fighters. The lobby already fills SelectCharList with the map team, and the manager tracks hp per character through GetCharaHp. That gives me what I need to build the list here, just before entering.

I will walk SelectCharList in order and keep a character only if GetCharaHp is above zero. I stop once I have ExploreMgr.MIN_CHARACTER_COUNT, so the team's order decides who fights. If too few are alive, the list stays short, and EnterMap's result should report the problem through the existing failure path. That needs no new check in EnterMap. The event branch returns earlier and stays untouched. A test should open the map with the three-character team, press start on level 1, and check that the fight begins.